When GetINIFromCONFIG migrates a folder's exe.config appSettings, it checks for Adaptive.ini in the working directory, but reads and writes the INI in the entry assembly's folder. When those two folders differ, the migration reads and writes the wrong file. It should use the given folder's own Adaptive.ini for the check, the read and the write.

Today GetINIFromCONFIG(pasta) tests File.Exists("Adaptive.ini"), which resolves against the current working directory. It then calls the parameterless ReadINI(), which reads from the entry assembly's folder. After merging the appSettings it calls ForceWriteINI(CONFIG), which probably also targets the assembly folder. So a service started with a different working directory, or a test host, can skip a real INI or load an unrelated one. It can also overwrite an INI somewhere else. The comment near the migration call in the pasta-based path says this path can reach the parameterless overload again and pick the wrong folder.

I will anchor all three operations on pasta. The existence check becomes Path.Combine(pasta, "Adaptive.ini"), and the code uses ReadINI(pasta) and ForceWriteINI(CONFIG, pasta). I am not trying to guess a better default folder, because the caller already names the folder. Once that holds, the warning comment can go. I still need to confirm that the folder overloads of ReadINI and ForceWriteINI exist with those signatures. A test should place Loja.exe and its config in a temp folder and call ReadINI(pasta). It should then assert that the migrated sections are present and that Adaptive.ini appears in that folder.